When the toolbox tree builds nodes for an external object, an object like "A1" also collects data keys that belong to "A12" or any other name that starts with "A1". This attaches the wrong data to the node. Each object should get only its own data keys.

Right now `partDataKeys` is built by filtering `dataKeys` for anything that contains "FromExternalObject/" plus `parts[2]`. That is a plain substring test. "FromExternalObject/A1" is a substring of "FromExternalObject/A12", so A1 picks up A12's keys. The existing comment admits this and says the later identifier check does not look at the object name, so nothing downstream filters these keys out. They reach the `foreach` over `partDataKeys` and can feed `generatedTreeNode`.

The fix is to accept a key only when the object name ends it or is followed by a slash. I'd like a real segment split, but the matching has to keep working wherever the segment sits in the key. The two-clause test does that without my guessing at the rest of the key format. One edge case remains. If "FromExternalObject/A1" appears inside a longer prefix, such as "XFromExternalObject/A1/", it still matches. That is the same as before. A test should check that A1 does not get A12's keys and that it still gets keys that end at A1 and keys that continue as A1/….